On the saved-addresses screen, a failed request is silently swallowed, so the user never learns that something went wrong. Such failures should show the usual request-error alert. Confirming the rename prompt for an item that is not a saved point must not crash.

In the address view model, one catch block only holds an "ignored" comment. When the request throws, the screen carries on as if it had worked. I'll make that catch show the same alert the other screens use for failures. It goes through _navigator.DisplayAlertAsync with an empty title, AppResources.RequestError as the message, and AppResources.DialogOk as the button. That keeps the message wording in the resource file and not in this class. The settings and registration screens get the same treatment, so the behaviour matches across the app.

In the prompt-completion handler, the check compares _pendingAddressToEdit.Name with args.Text without first checking that _pendingAddressToEdit is set. When the prompt was opened for an item that is not a saved point, that field is probably null, and the comparison would throw. I'll add a null guard before the comparison, so in that case no request is made and the pending item is left as it is. The existing null-conditional on _pendingAddressToEdit?.Id then becomes redundant but harmless.

Tests should pin down three things. A throwing request shows the alert once. Confirming with null or unchanged text makes no request. Confirming with a null pending address does not throw.